Several test classes each carry their own private copies of the reflection helpers that read a form's field and press one of its event handlers. The copies have drifted in name and behaviour. The tests should share one definition, so fixes apply everywhere and the tests read the same way.

Today this test class defines its own private Field<T>, which walks up the base types looking for the named field and throws MissingFieldException if it finds none. It also defines Click, which goes through its local Call to invoke the handler with null and EventArgs.Empty. Other test classes repeat the same idea with differences. One uses Campo, which returns an untyped object. One uses Run. One version of Field does not walk base classes at all. Those differences are how a test fails with a bare NullReferenceException on an inherited control.

I'm moving Field and Click into the shared Dialogs static class and importing them here with a using static directive. That keeps every call site unchanged, with no class prefix. The shared Field keeps the base-walking lookup, so the weaker copy goes away. Click gains an optional EventArgs argument that defaults to EventArgs.Empty, so existing calls behave as before. Call stays local because this file still uses it elsewhere. Unlike the old local Click, the shared Click's method lookup omits BindingFlags.Public, so any handler these tests press that is public still needs a look. The other files need Campo casts rewritten as Field<T>, and Run renamed to Click. The existing tests themselves are what should pin the behaviour: they must still find inherited fields and fire handlers the same way.